Hovering over or repeatedly repainting the expand/collapse header in the filter groups container leaks graphics memory and GDI handles. The panel background drawn for each state (open or closed, idle or hovered) is never released, and neither are the source images loaded for it. Long sessions, or lots of mouse movement over these panels, slowly exhaust resources and can end in painting failures. Painting should release everything it creates, in every open/closed, hovered and key-pressed state, while looking exactly the same as it does now.

The painting code has two branches, one per expansion state, and each splits on hover and on whether the space key is down (m_bKeySpaceDown). Every path draws two things. The first is a panel background: one of the ExpandPanel_* resources, resized to the control's Size with 8-pixel margins, drawn at Point.Empty. The second is a square button image, one of the Btn* resources, resized to RowHeaderWidth and drawn at rect.X, rect.Y + RowHeaderPad. The button image already sits in a using block. The background is passed straight into gr.DrawImage, so the result of Resize is never disposed.

There is a second leak that is easier to miss. Bramelor.Properties.Resources properties are probably generated accessors that go through ResourceManager.GetObject, which hands back a new Bitmap on each call. If so, every source resource image fetched here, for the background and for the button, is an undisposed GDI+ object on every paint. Paint runs very often while hovering, so this adds up fast. That is why I want to dispose the fetched resource as well as the resized copy, not only the background result.

The least disruptive fix is to keep the structure as it is and put each resource fetch and each Resize call in its own stacked using, with the DrawImage call inside. That keeps all eight paths parallel and easy to compare. The other option is to cache the images in fields. That would avoid reloading, but the resized background depends on Size, which can change, and the button images depend on RowHeaderWidth. A cache would need invalidation on resize and its own disposal when the control goes away. That is more state than this fix calls for, so I am keeping it scoped: create, draw, dispose.

Edge cases. If a resource `as Image` came back null, a using on null is harmless, but Resize would still fail, exactly as it does now, so nothing gets worse. I need to check that the Resize extension always returns a new image and never its input. If it returned the same instance, the two usings would dispose one object twice. Image.Dispose should tolerate that, but it would point to an aliasing assumption worth knowing about. I also have to make sure DrawImage finishes before disposal, which the using scope guarantees. Draw order matters too: the background must still be drawn before the button in every path, or the button would be covered.

Nothing outside these paint branches needs to change, because the draw calls keep the same positions and sizes. It is still worth looking for other places in the project that do the same thing, using Resources.X as Image straight into Resize or DrawImage, because they probably have the same leak. The hovered-open path with the key not pressed uses ExpandPanel_open_hover with BtnHovered. The hovered-closed path with the key not pressed uses ExpandPanel_close_hover. I keep those pairings exactly as they are, since any mix-up would show up visually.

A test should paint the control many times in each state combination (expanded or collapsed, hovered or not, space down or up) and check that the process GDI object count and handle count stay roughly flat instead of climbing. A rendering comparison of each state against its current output would confirm that the appearance has not changed.